Two visual bugs need fixing. Pressing Vision a second time leaves the first sense ring invisible, because it stays at the alpha it faded to last time. Temporary lines drawn by LineDrawer ignore its material. The rings should reappear on every press, and lines should render with the drawer's material.

When Vision is pressed, PlayerVisionV2 resets the scale of all three rings to 1, then tweens them outward and fades SenseWave to alpha 0 over one second. Nothing resets SenseWave's colour, so on the next press it scales but stays fully transparent. I reset SenseWave's SpriteRenderer colour to opaque white next to the scale resets. That is simpler than reversing the fade when it finishes, and it keeps the fade itself unchanged. While I'm in that code I make the ValueTo "from" a float, 0f, to match "to". In LineDrawer.DrawLine, GL.Begin runs without a pass being set. Calling mat.SetPass(0) first makes every line use the drawer's material. The test scene then needs a material assigned on the camera's LineDrawer, or mat would probably be null.

The tests should check both fixes. The existing Vision test goes on to press Vision a second time, steps 0.5 s, and asserts that Ring 1's alpha is roughly halfway through its fade. The line test asserts that every recorded GL line uses drawer.mat.